The section check level is spelled differently across the code. The reference conversion code calls the three levels Section, Extract and Question. The verdict logic calls them First, Second and Third. The model now describes them as the first, second and third level of a section. Because the names disagree, the pieces no longer build against one shared definition. A level name is also easy to confuse with the requirement types of the same name. I want the reference conversion code to use the one agreed naming of the three check levels, with no change in behaviour.

The reference model code decides how citations move when a section's check level changes. Going from the section level down to the extract level, it calls ConvertDown over ExtractChildItems. Going from the section level to the question level, it uses QuestionDescendantItems. Going from extract to question, it works per extract, so each extract's citations reach only its own question descendants. Going upward, extracts or questions are folded into the section with ConvertUp. Going from question to extract, each question goes to its parent, which is taken as its extract. A switch then answers whether any reference items exist at the current level: the section itself, any extract child, or any question descendant. Anything else falls to the default and returns false, and that includes the None level the model uses for non-sections.

All of this is spelled with SectionCheckLevel.Section, Extract and Question. The verdict logic in the infrastructure uses First, Second and Third instead. The Requirement model's comments describe Level1, Level2 and Level3. One enum cannot carry all three spellings. RequirementType now has its own Section, Extract and Question members, so keeping the descriptive names on the check level would put SectionCheckLevel.Section right next to RequirementType.Section in the same conditions. That invites exactly the mix-ups I want to avoid.

So I am adopting the numbered names everywhere. Section becomes Level1, Extract becomes Level2 and Question becomes Level3. Each branch keeps the same pair of levels, the same direction and the same child-selection lambda. The empty first branch stays as it is; its condition is outside this edit, so I am leaving it alone. I could add enum aliases so both spellings compile, but duplicate enum values make switch statements ambiguous, and the old names would linger. A straight rename is cleaner.

The infrastructure's verdict rules move to the same Level1, Level2 and Level3 names, and its RequirementType checks switch to Extract and Question. Other places may still name the old members, such as UI bindings, serialized settings or tests. Those need a look. Persisted values should survive only if the numeric order of the enum members is unchanged, so I need to confirm the order of None and the three levels in the enum.

A test should check each of the six level transitions. Citations must land on the same requirements as before, especially in the two per-item cases: extract to question stays within each extract, and question to extract goes to each question's parent. It should also check the has-references answer at each level, and confirm that None yields false.